Three behaviours of the SOAP client and its progress window have no tests. Operadora answers in ISO-8859-1 must keep accented text such as "Guia já autorizada" intact in the falhaNegocio fields. An XML answer with no SOAP Body, such as an operadora error page, must end the send with an error that mentions the Body, and must not hang. A second final message, shown after the first window was closed with its button, must open a window again. Each of these failed before, and each needs a test so it cannot come back unnoticed.

The test helper Operadora runs on an HttpListener. It reads the SOAP request, hands the text to the test, and answers with a ws_situacaoAutorizacao whose cabecalho echoes the request's sequencial. So far that cabecalho carries only the identification data: sequencialTransacao, dataRegistroTransacao and horaRegistroTransacao. No answer carries accented text, so the existing tests cannot tell whether the client decodes an ISO-8859-1 body as ISO-8859-1 or as UTF-8. The helper probably already writes its bytes through the Latin1 encoding the class uses elsewhere. I still need to check that, and I want the summary to say so plainly.

To get accents into an answer, I give Operadora an optional cabecalhoTransacaoFalhaNegocio parameter that defaults to null and is assigned to falhaNegocio. Existing callers stay as they are, and their answers stay unchanged because the element is simply absent. The new test sends descricaoGlosa "Guia já autorizada" and observacao "Não é necessário reenviar". It asserts that HasError is false, passing Error?.Message as the failure text so a failure explains itself, and that both strings come back exactly. Any wrong decoding would replace the accented characters, so an exact-equality check catches it. I considered a separate listener with a hand-written body, but reusing the serialiser keeps the answer a valid envelope and isolates the one thing under test, which is the character set.

The missing-Body case needs its own listener, because Operadora always sends a proper envelope. The thread reads the request in Latin1 and replies with a bare `<erro>` element, labelled text/xml with charset iso-8859-1. That is the shape of an operadora error page. The walk to the Body used to loop for ever on this input, so calling EnviaWebServiceSOAP directly on the test thread could freeze the whole test run. Instead I run the send on a background thread and Join it with a 30000 ms limit. The test asserts that the send finished, then that HasError is true, then that the error message contains "Body". The order matters: if the thread is still stuck, the first assertion fails clearly instead of the test reading a half-set Retorno_Mensagem. The fix itself lives in the client; I still need to confirm its message really names the Body.

For the window, the existing ShowMessage test only measures the width of the message box. The new case is about reuse. The button closes the window and disposes it, and a second ShowMessage on the same client showed nothing. ShowMessage is modal, so the test cannot act between the two calls. A WinForms Timer ticking every 200 ms finds the visible TelaGaugeWebService in Application.OpenForms. It records the text of memoMsg and clicks btnFechar through IButtonControl.PerformClick. The timer runs on the message loop of each modal dialog, so it serves both windows.

The edge case in that test is a tick that sees no visible form, for example between the two dialogs. It must simply return. Asserting the exact sequence "Primeira mensagem", "Segunda mensagem" proves that two windows opened and that each showed its own text. A failure here would come from the second dialog never appearing; I accept that because it is the defect itself.

No other code changes with these tests. The behaviours they pin, ISO-8859-1 decoding, the bounded search for the Body, and recreating a disposed window, are expected to already be present in WebServiceSOAPclient and TelaGaugeWebService, and the tests will show whether they are.